Cancelling a project save or export dialog can still write files. After an import the dialog already holds the curve's name, so answering Yes to "save?" and then Cancel saves anyway. Cancel should save nothing, and GUI tests that pick a file should still produce a save.

The save and export code in AnalysisForm calls ShowDialog and then saves whenever the dialog's FileName is not empty. That ignores whether the user pressed Cancel, and after an import the name is filled in ahead of time. I am changing both places to save only when ShowDialog returns DialogResult.OK. That breaks GuiTest.Choose. It sets FileName and FilterIndex, then closes the dialog's window with DialogResult.Cancel, which only worked because the program read FileName. So Choose has to close with OK, the way the dialog's Open or Save button does.

Setting DialogResult.OK on the window is probably not enough on Mono. The FileDialog likely runs its own form-closed handling, which could treat a close from outside as a cancel. I set the private field disable_form_closed_event to True by reflection, probably as the button path does, so that handling stays out of the way. If Mono lacks that field, GetField returns Nothing and the test fails loudly, which I prefer to a silent pass. The tests should pin down two things: the Yes-then-Cancel path writes no bracket-cycles.sph, and the existing tests that use Choose still save their files.